Clicking "Report bug" in the ErrorBox dialog does not reliably produce a failure report. With no reserve logs registered, report generation can fail because the current log file is already in the report folder. With a reserve log registered, it can fail when the CrashLog folder beside the log does not exist yet. Either way the user gets no report to attach. Both paths should end with the "Failure report generated to:" message and a complete report folder.

The report action copies each entry of Logger.Instance.LogReservePaths to a crash log path and records the last target as reportLogPath. When the list is empty, reportLogPath is the current log file. It then copies reportLogPath into the report directory without overwrite. When the list is empty, that file can be logPath, whose copy probably already sits in the report folder from an earlier step, so the copy throws. When a reserve exists, the copy to crashLogPath fails if the CrashLog directory has not been created yet.

I'll create the parent directory of crashLogPath right before that copy. I'll keep that copy non-overwriting, since the comment there says an existing target should throw and skip only that reserve file. The final copy into the report directory gets overwrite turned on, because replacing the earlier logPath copy with the same content is harmless. I'd rather not drop that copy or special-case logPath, because when a reserve exists it is the step that puts the reserve into the report. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is fine.

The test should drive the real dialog. A timer finds the visible ErrorForm, clicks buttonReportBug through BeginInvoke, then reads the text of the message box before closing both. It runs twice: once with no reserve, once with a uniquely named reserve file. Each run must show the "Failure report generated to:" message. The second run must find the reserve's text at run + ".physicslog" under the BugReport folder in DebugLogFolderPath. Cleanup clears LogReservePaths and stops the timer in a finally block.